Some local variable and field names are misleading. In the push-notification startup block, the handle to the eBook push update thread is named `sqt`, which does not match its type or its handler `Ebput_Notifycation`. In the login screen, the OAuth scope string is stored in a field called `_googleSecret`. Both should be renamed so they say what they hold, with no change in behaviour.

In the block that enqueues a message onto `firebaseQueue`, I take `TelvaTo.lib.eBookPushUpateThread.Instance` into a local named `sqt`. I detach `Ebput_Notifycation` from `Notifycation`, attach it again so it is registered only once, and call `Start()`. The name `sqt` is unclear and does not match the type or the handler, so I rename it `ebput`. The local is used only within that try block, so the rename stays inside it. The remove-then-add order, the `Start()` call and the surrounding catch all stay the same.

The login screen has the same kind of problem: the Google OAuth scope URL sits in `_googleSecret`, and someone reading it could take it for a client secret. I rename that field `_googleScope` and update the `string.Format` call that passes it as the scope argument. These are pure renames, so a build, plus a quick check that push notifications and Google login still work, should be enough.